Clear out redundant casts in the dialog code across the project. The designer-generated layout code wraps every Anchor expression in an explicit AnchorStyles cast and every Font charset argument in a byte cast. In at least one dialog, the code that loads project properties and thumbnails casts RootProject to MpsFolder, and elsewhere a control tree's members are cast to TreeView or SplitContainer before use. None of these casts change behaviour. They add noise and draw redundant-cast warnings. The dialogs should read cleanly and behave exactly as they do now.

Most of what I'm touching is WinForms designer output. Anchor assignments look like ((System.Windows.Forms.AnchorStyles)((Top | Bottom) | Left)). Font constructors end with ((byte)(0)). Combining AnchorStyles values with | already gives an AnchorStyles, so the outer cast does nothing. The literal 0 is a constant that fits in a byte, so C# converts it implicitly to the gdiCharSet parameter. Both casts are pure noise. The editor flags them, and they make the layout code harder to scan.

Two places in this dialog do real work. When record.PropertyList is null, it is filled from (mngr.RootProject as MpsFolder).Properties.Clone(). When thumb is null, the thumbnail comes from (mngr.RootProject as MpsFolder).LoadThumbnail(). I'm treating these as the same kind of redundant cast, on the assumption that RootProject is already typed as MpsFolder, or as something that exposes Properties and LoadThumbnail. Before I drop the casts I still need to check RootProject's declared type. If it is a base type and those members only exist on MpsFolder, the code won't compile without the cast. If the members exist on both types with different meanings, dropping the cast could change which one is called. The `as` form also never made the null case safe. A null result would have thrown on the member access anyway, so calling the member directly doesn't change failure behaviour. If anything, it makes that behaviour more honest.

Another dialog's InitControlTree repeatedly casts _atlasSettingsTree.Tree to TreeView, and _atlasSettingsTree itself to SplitContainer, before setting ShowLines, ShowRootLines, ShowPlusMinus, HideSelection, TabStop and calling ExpandAll. The same reasoning applies. It holds only if Tree is already declared as a TreeView-derived type and the control derives from SplitContainer. That is worth checking. If Tree or TabStop shadows a base member with `new`, the cast changes which member is used, and removing it would change behaviour.

For the designer code, I'm simplifying by hand and not re-running the designer. The expressions must keep exactly the same flag combinations. The grouping parentheses stay, including where a statement continues over a line break, so the diff stays readable and the anchors for each control are unchanged. The risk is that the designer regenerates the casts the next time someone edits these forms visually. That's acceptable, because the casts are harmless, but this cleanup may not last in designer files.

Other choices the code itself suggests include suppressing the warning in project settings, or leaving the designer sections alone and only fixing handwritten code. Suppression hides real redundant casts elsewhere. Skipping the designer sections leaves most of the warnings in place. Doing the whole sweep at once, in this file and the related dialogs, keeps the code consistent.

There is no new behaviour to test. The real check is that the project builds without the redundant-cast diagnostics and that each dialog still lays out and resizes as before. Buttons anchored Bottom|Right should stay in the corner, and the fully anchored panels should still stretch. In the template dialog, a record without a cached PropertyList should still get a cloned property list, and a missing thumbnail should still be loaded before mngr.Close() runs.